The description tooltip still calls Win32 ShowWindow and SetParent through platform invoke to show itself under its parent window, as the other tooltips and file-icon code do. It should show and attach using framework calls, and still appear correctly when there is no parent window.

Today CreateParams makes the tooltip a child of MotherIntPtr. The show routine then calls ShowWindow with SW_SHOWNORMAL and SetParent on its raw handle. Those are native calls. When MotherIntPtr is zero, the window is still styled as a child with no parent, so it has no proper place on screen. I want to replace the two calls with Show(), then set Parent to Control.FromHandle(MotherIntPtr) and call BringToFront() so the tip sits above its siblings. That works through WinForms instead of adding more interop. For the parentless case, CreateParams should swap WS_CHILD (&H40000000) for WS_POPUP (&H80000000). The tip then becomes a pop-up placed in screen coordinates. VB evaluates And Not before Or, so the expression does what it reads as.

One edge case needs a look. Control.FromHandle returns Nothing when MotherIntPtr is not a managed control. In that case Parent would be cleared where SetParent used to attach the tip, so I should check what MotherIntPtr really points at. The list-box and other tooltip classes get the same treatment. A test should check both cases: with no parent, the tip shows as a pop-up at screen coordinates; with a parent, it shows as a child and on top.